When the smooth-follow object has a non-zero z offset, its z position never settles. It keeps drifting further every frame, while x and y settle near their targets. The z depth should settle just like x and y, so the object stays at a stable depth.

Each frame, Update builds newPos from the player's x and y, but it takes z from transform.position.z. It then lerps toward newPos and adds offset after the lerp. Because the target z is always the current z, the lerp leaves z unchanged, and offset.z is added again on every frame. So z grows without bound. X and y are fine because their targets come from the player, not from the object itself. There, the added offset balances against the lerp and settles offset / followSpeed past the target.

I want the z target to be a fixed depth. I will set newPos to transform.position in Start and then carry newPos.z forward in Update. That keeps the starting depth and gives z the same settling behaviour as the other axes. I could move offset into the target instead, but that would change where x and y settle, and the existing comments describe that behaviour. Start has to run before the first Update, which Unity does. The comment should say where the position ends up. A test should set a small z offset and, after enough frames, check that z sits near offset.z / followSpeed from the starting depth rather than still climbing.